The machine directory in the main window has several problems. Folder rows show the green "online" dot as if they were machines. After a right-click, the Assign button can act on a machine other than the one selected, especially after moving the selection with the keyboard. The 60-second session check seems to run only once. The machine directory hub does not reconnect after its connection drops. The status text after a rejected or failed connect may be set off the UI thread. Folders should show no icon, toolbar actions should follow the selection, the periodic check and reconnects should work, and status updates should be reliable.

The folder icon comes from how the tree handles images. Machine leaves use index 0 for online and 1 for offline in the status image list. Folder nodes get ImageIndex = -1, and a TreeView treats that as "use the default", which is index 0, so every folder gets the online dot. The simplest fix is a third, transparent 14×14 bitmap at index 2. I set both ImageIndex and SelectedImageIndex to it, because otherwise a selected folder would switch back to the default image. The leaf indices stay as they are. ViewerMachineListForm builds its tree the same way, so it needs the same blank image and folder assignment.

The context node logic only looks right. MachineTreeMouseDown sets _treeContextMenuNode to null, then sets it again on a right-click over a node. The Assign button uses _treeContextMenuNode ?? SelectedNode, and the comment says toolbar clicks reset the context node. They don't: clicking the button never reaches the tree's MouseDown. After a right-click, then arrow keys or another path that does not press the mouse, the button still targets the old node. I don't want to drop the context node, because the menu needs the node under the pointer. Instead it should follow the selection. MachineTreeAfterSelect sets it to e.Node, and MouseDown resets it to SelectedNode rather than null, with a right-click still overriding. Both the button fallback and the menu then act on what the user sees as selected. The other form's TreeAfterSelect and TreeMouseDown get the same treatment, and the comments need rewording.

The session timer is created after a chain of awaits. At least some of them probably use ConfigureAwait(false), so the rest of the method may run on a pool thread. A System.Windows.Forms.Timer posts its ticks to the message loop of the thread that started it. A pool thread has no message loop, so the first check, which is called directly, runs, and none after it do. I'll create and start the timer inside BeginInvoke so it belongs to the UI thread. Keeping the immediate CheckAuthSessionOnTimerAsync call outside the delegate keeps the first check as prompt as before.

The hub reconnect failure comes from the handler. StartMachineDirectoryHubAsync makes one HttpClientHandler and returns it from HttpMessageHandlerFactory every time. The comment treats sharing across transports and reconnects as intended, but the connection disposes its handler when it stops, so later attempts get a disposed handler and never get through. Returning a new HttpClientHandler from the factory fixes this without managing handler lifetimes myself. ViewerHubClient has the same pattern and gets the same fix. While there, it also disposes a connection that fails during start or the handshake before being stored.

In the connect flow, the rejected and exception paths await client.DisposeAsync().ConfigureAwait(false) and then call SetBusyStatus. That probably writes to a control, and after the await it may be on a pool thread. Switching those two awaits to ConfigureAwait(true) keeps the continuation on the UI context. The finally block and the other paths stay as they are.

Tests should check that folder nodes have image index 2 for both normal and selected states and leaves still use 0 and 1. After a right-click and then a keyboard selection change, the Assign action should target the newly selected node. The session timer should be owned by the UI thread and tick more than once. The directory hub should reconnect after the server drops the connection.